The in-game camera view index on the InGame component is a public static field called On. The name says nothing about what it holds: it is the current camera view (0 orbit, 1 near follow, 2 high follow), and it is kept static so the choice survives a level reload. Anyone reading SetcameraAngle or CameraAction, or touching the field from elsewhere, has to work out its meaning from context. Please give it a name that says what it is, and update the doc comments to match. Camera behaviour must not change.

Right now InGame keeps a public static int named On. Two methods use it. SetcameraAngle reads it at start: 1 and 2 enable FollowObject, disable TouchLogic, and set per-level distance and height, and 0 goes back to the orbit setup. CameraAction adds one to it on each press and branches on 1, 2 and 3. The value 3 turns on orbit and wraps the field back to 0. The logic is fine. The problem is only the name. "On" reads like a boolean flag, not a three-way view index, and the doc comments have to work around that.

I'll rename the field to CameraView. A plain rename keeps the static lifetime, the public access and the int values, so the reload behaviour the summary describes stays intact. I considered making it an enum, since the code implies three named states. I decided against it. CameraAction uses the transient value 3 as a "wrap to orbit" step, and an enum would force me to rework that arithmetic, which is more than this task needs. I also considered turning it into a property, but that adds nothing here.

Every comparison and assignment has to change with the name. In SetcameraAngle that covers the checks for 1, 2 and 0 and the reassignment to 0. In CameraAction it covers the increment, the checks for 1, 2 and 3, and the reset to 0. The doc comments on the field, on SetcameraAngle and on CameraAction mention On by name, so they need updating too. So does the inline note about values outside 0 to 2 matching no branch. I'll keep those comments saying what they say now.

The field is public static, so other scripts could be reading or writing InGame.On. I believe nothing else in the project uses it, but I still need a quick search to confirm. Unity serialisation isn't a concern, because static fields aren't serialised, so no scene or prefab data is tied to the old name. Edge cases stay as they are. An out-of-range value still leaves SetcameraAngle without any branch taken. In CameraAction, any value that doesn't land on 1, 2 or 3 after the increment also does nothing. This is a rename, so I'm not touching either behaviour.

A test should pin down the existing cycle. Starting from 0, repeated calls to CameraAction should go to 1 (follow enabled), then 2 (follow enabled), then wrap to 0 with TouchLogic enabled and FollowObject disabled. After a reload, SetcameraAngle should reapply whatever CameraView holds. Compiling the project is the main check that no stale reference to On remains.